The job options dialog still keys the open and permissions passwords for input PDFs by a type from the compression engine, while other dialogs are moving to identifiers owned by the job properties themselves. This keeps the GUI dialogs tied to engine types just to read and write job settings. Please make the dialog load, save and change-check these two passwords using the job properties' own identifiers. Passwords already stored in existing jobs must still appear and save exactly as before, and the dialog must not report changes when the user has not edited the passwords.

The dialog calls JobProps.GetUncryptedPassword and JobProps.SetEncryptedPassword in three places: when it fills the controls, when it writes them back, and when it computes ValuesModified. Each time it passes Document.Password.Open or Document.Password.Permissions as the key. Document is probably an engine type. The success-mode dialog is being reworked the same way: its FileMode values become JobProperties.PDF_MODE_IN_* and its engine usings go away. So this dialog should use JobProperties.PDF_PASS_INPUT_OPEN and JobProperties.PDF_PASS_INPUT_PERM.

I will swap the key at all three call sites together. If the comparison in the modified check used a different key from load and save, the dialog would flag a change on every open, or miss a real one. The main risk is how the keys are stored. The password getter and setter probably turn the key into a storage slot or a name. I still need to check that the new constants resolve to the same slots the enum values did, and that the accessor signatures accept the constants without a cast. If they do not line up, passwords saved in existing jobs would silently come back empty. Once no call sites remain, I can remove the engine using from this file if nothing else in it needs it, but I need to check the rest of the file first.

A test should fill both password fields, save, reopen, and confirm the same text comes back in the right boxes, with the open and permissions passwords not swapped. It should also confirm that ValuesModified stays false after an unchanged open-and-check. Finally, it should load a job whose passwords were stored under the old keys and confirm they still show up.